When a user clears one of the interval or show-time boxes in the presentation editor, the presentation should not break or lose its time. It should keep its current timing until a number is typed again.

ApplyPresentations runs whenever a field changes, and today it only returns early while readBusy is set. The comment about upper and lower controls shows that every edit re-applies all four boxes: text interval, text show time, media interval and media show time. An emptied IntegerUpDown leaves its Value without a value, so that re-apply probably either fails on the missing value or writes a meaningless time into the Presentation. I add the same early return when any of the four values has no value. Checking each box by hand would also work, but one field that is briefly empty should not cause the other three to be half-applied.

The file also needs LookupExtensions in scope, probably for a helper used elsewhere that still needs a look. A test should clear each box in turn and check two things: the stored times stay the same, and typing a number applies them again.